In the payment report ("گزارش پرداخت ها"), the person filter list does not line up with the person table's actual columns, so filtering payments by person fails or shows nothing useful. The list should show real people with the ID that payments store.

In the payment-report setup, the report reads from payment with dPayDate, nid, sPersonName, fPrice and sDesc, and filters people through personIdField nPersonID. The person picker is filled from personListQuery, which currently selects nid AS ID and sname AS Title from person, ordered by sname. A comment claims PayAddForm keeps the person's nid in nPersonID. That doesn't match the person table, whose key and name columns are p_id and p_name. So the query either errors or returns IDs that never match what was saved in nPersonID, and the filter is broken.

I'll point the query at p_id AS ID and p_name AS Title, ordered by p_name, and drop the misleading comment. The ID/Title aliases stay as they are, so whatever binds the list keeps working. I should confirm how PayAddForm fills nPersonID, probably from p_id, and look at whether the other DocTypes cases query person the same wrong way. A test should check that choosing a person limits the report to that person's payments.